The service GUI model no longer builds against the current shared libraries. It names enum members that the hardware, printer, production-test and vial-position types do not define, such as the machine versions, the printer message and condition kinds, the font size and the test result values. It also imports namespaces it does not need. Fix the build without changing behaviour: RENNODEX and FORSCUS machines should still get their own default positions. Printer status should still become the same operator messages, and the production report should still show OK or the failure reason.

The model decides many default positions by comparing theHardware.MachineVersion with MachineHardwareEnum.Rennodex. The VialLoad case of the XYZ position handling switches on ForscusNG and Forscus. The printer status handler switches on MessageType.PrinterConditionAlert and PrinterFault, and then on condition kinds such as CommunicationError, DoorClosed, PaperOK, ConnectionError, ConnectionOK, FaultDetected, ConnectionWarning, AcknowledgeWarning, PaperJammed and PaperLowWarning. The production report compares results with ProductionTestCaseInfo.Result.Fail and Ok. Resetting the vials uses VialPositionTypeEnum.Analysis, and the 8-point font choice uses FontSize.Compressed. None of these names match what the libraries define now, so the file fails to compile. Rewriting the logic is not the answer. The code is correct in intent and only uses the wrong names.

For each old name I pick the library member that fits what its branch actually does. The machine checks become MachineHardwareEnum.RENNODEX, and the two Forscus variants become FORSCUS_w_extended_x and FORSCUS. Both Forscus cases still fall through to the same hatch and rea assignment. The results become Result.resultFailure and resultSuccess. The failure test still checks either Success or PostAnalysisOK first, so FailReason still wins, and an empty reason still turns into "unknown". The reset loop uses VialPositionPatientSample. That fits, because it also sets each patient position to 999. "Points8" maps to FontSize.Small.

The printer handler needs the most care, because its branches are told apart by e.ConditionValue strings more than by the enum. The two outer message kinds become Info and Error. The branch that builds "Printer Command Error" goes under CommandError. The door branch, which tests "Door closed", goes under DoorState. The paper branch, which tests "Paper OK", goes under HeadState. That pairing is not obvious, and the library's definition still needs checking to confirm the paper status arrives there. The branch that sets resetBeforePrintout and reports "Printer Communication Error" goes under CommunicationError. The fault-string branch goes under PrinterFault and still sets the reset flag. The status-string branch with "On-line" goes under StatusMessage. The silent branches (OffLineTest, Timeout, PeriodicStatus) keep clearing the message. PaperJammed and PaperLowWarning were two case labels on one silent branch, and now they collapse into the single PeriodicStatus label. That is fine as long as nothing else needs a message there.

The unused imports go: cmamonitor, DataSets, XMLClasses and iscuscarrier. They are probably unused here, or no longer there at all. If anything else in the file still uses a type from them, the build will show it, and I put back only what is needed. Other files in this project have the same kind of mismatch. FormSensorTest tests for a wash-bottle machine version that now has to be one of the current MachineHardwareEnum members. The designer files use DrawStyleEnum and KeyType names for the buttons that the controls library now defines differently. FormSensorTest also assigns the printer to a local variable it never uses. I fix those alongside this file so the project builds as a whole.

The subtle cases are the fall-throughs. In the handler, two labels now become one, and any condition kind not listed leaves the message at "Not Set". In the report, a result that is neither failure nor success has to keep landing in the failure wording. I leave the else branches alone for that reason.

To test this, the project first has to build. Then I want three kinds of checks. For printer events, each condition kind and value pair should give the expected operator message and set resetBeforePrintout exactly for communication errors and faults. For the report, success, failure and other mixes should map to "OK", FailReason or "unknown". The position properties should give the RENNODEX values on a RENNODEX machine and the other values elsewhere.